The service config helpers misbehave in several small ways. The service folder is never found because the name check can never match. Average cost calculations return Infinity or NaN when the running quantity reaches zero. Countries are wrongly excluded when their code merely appears inside another entry of the ignore list. Failed queries report "exp_" plus a stale value instead of the actual error. Image helpers leak GDI handles and return byte arrays padded with unused buffer space. The config reader can stay open after a parse error. All of these should give correct, clean results.

Finding the service folder is the most plainly broken part. The loop lowercases each directory name and compares it to "VerbaPadService", which has capitals, so the test is always false and directoryInfo2 never gets the service folder. Comparing against the all-lowercase literal fixes it while keeping the case-insensitive intent. Right after that, an XmlTextReader is opened inside the try. If parsing throws, the empty catch drops it without closing it, so the config file may stay locked. I am moving the declaration above the try and closing it in the catch when it is not null. I will check that the normal path already closes the reader before returning. If it does not, a finally block would be the better home for the close.

In the query helper whose catch builds "exp_{0}", the value inserted is text, the variable being returned. It holds whatever it had before the failure, so the caller gets no hint of what went wrong. Capturing the exception and using ex.Message keeps the "exp_" prefix that callers probably test for. The only difference is that the message now means something.

The cost-averaging code divides by num2 or num9, which are running quantities. Entries and exits are added to and subtracted from them, so they can land on exactly zero. These are doubles, so nothing throws. The result silently becomes Infinity or NaN, and that value is returned and probably saved. I am guarding every division with a check against 0.0. In the branches that reset num10 to 0.0 just before dividing, a zero quantity now gives 0. In the first block, result simply keeps the value it had before. I prefer a plain guard to wrapping everything in a try or clamping afterwards, because the zero case is a known, ordinary state and not an error. The same pattern appears in many branches, entry and exit, from the reader loop and from the passed-in Afecta, so I have to find and cover every one.

The country exclusion uses ListaPaisesIgnoraFS.IndexOf(text.ToUpper()), which is a substring test. A short or empty code can match part of another entry. Splitting on ';' with empty entries removed and testing Contains gives an exact token match. That assumes the list is semicolon-separated, which I should confirm where it is set. Array.Contains here depends on System.Linq, so I need to check the usings. Entries with stray spaces or lowercase letters would no longer match, so the list's format is worth a look too.

In the image helpers, the Bitmap made for saving into the MemoryStream is never disposed, and GetBuffer returns the whole internal buffer including unused capacity. That leaves trailing garbage bytes in what goes to the database. ToArray returns exactly the written bytes. Disposing the bitmap right after Save is fine, because ImagemVazia examines img and not the bitmap. In the resize helper, image2 is replaced by the new bitmap, so I dispose the old one first. I have to confirm image2 is not the caller's own image, because otherwise I would be disposing something the caller still uses. In the colour-matrix helper, the source bitmap and the ImageAttributes are no longer needed once bitmap2 is drawn.

Tests should check several things. A folder with mixed-case naming should be located. A zero running quantity should yield 0 rather than NaN or Infinity. A code that is a substring of a list entry but not a whole entry should not be ignored. A failing query should return "exp_" followed by the exception text. The bytes from the image-to-database helper should have the same length as the stream's written content.